Signing an element that has no Id attribute and sits inside a larger document produces a signature over the whole document, not over the element. That signature then fails when VerifyElement checks the element on its own. The signature should cover just that element.

The signing routine builds SignedXml directly from signedElement. When the element has no Id, it sets the reference URI to an empty string, and SignedXml resolves that against the element's owner document. The digest therefore covers every node in that document. VerifyElement checks the element as a document of its own, so the digests only agree when the element already is the document root. The existing comment describes this "whole containing document" behaviour, but it does not match how verification works. Switching to exclusive canonicalization is already done and does not help here, because the problem is scope, not namespaces.

I will load signedElement.OuterXml into a fresh XmlDocument and hand that to SignedXml. An empty URI then means exactly the element. An Id reference resolves in the copy just as before. I will update the comment to match.

Because the signature is now computed on a copy, I still need to check how the resulting Signature element gets attached to the original element. It probably has to be imported into the caller's document. The other files changing alongside this may touch that.

A test should sign an Id-less element nested inside a larger document and confirm that VerifyElement accepts it. It should also confirm that the Id path still verifies.